Every test run leaves behind a pile of prefs JSON files in the system temp directory, one per started game, and nothing ever removes them. Test runs should stop littering temp: the prefs files should be cleaned up automatically once the test process finishes.

Right now Game.Start picks a prefs path directly in Path.GetTempPath() with a "pet-test-" prefix and a fresh GUID whenever the caller passes no file. That keeps tests isolated, but every call strands a JSON file in temp for good. Deleting each file after its own test would mean threading cleanup through every caller, and some callers pass the returned path back in as file to simulate a restart, so a file has to survive for the whole run.

Instead I'll put all generated files under one per-process folder, named with Environment.ProcessId so parallel test processes don't collide, and create it once in a static initializer. On AppDomain ProcessExit I'll delete it recursively, swallowing IOException in case something still holds a file. Paths that callers pass in explicitly are left alone. A test should check that the returned path sits inside that folder and that a second Start given the same file still loads it.